Several UI tests simulate a user clicking a DataGridView cell by hand-rolling reflection calls to the grid's protected mouse handlers. Each test does it a bit differently: some send only down and up, others also send the click. Tests should click cells the same way a real mouse does, in one consistent manner.

In the "Cláusulas por ramo" test I find the cell holding "Ramo asig A", work out its display rectangle's centre, build a left-button MouseEventArgs, and invoke OnMouseDown and OnMouseUp through reflection, then call Application.DoEvents. A real mouse also raises a click, and one of the other tests already sends OnMouseClick, while this one and a coverage test in the emission controls do not. Handlers that listen to MouseClick or CellMouseClick would probably never fire here. This is the kind of drift that comes from copying the block from test to test.

I'd rather move the click into the shared Pantallas helper than fix the sequence in each copy. It takes the grid, column and row, and sends down, up and click. It looks methods up by their MouseEventArgs signature so the lookup can't become ambiguous. Then this test reduces to one call with celda.ColumnIndex and celda.RowIndex. The same helper replaces the other two copies. The assertions stay the same: no errors recorded, and row 97002 of ugClausulasSucursal shows "Asig dos CLAUSULAS".